The integration tests carry several private copies of the same helpers. The mysql query runner is written out separately in the account tests and the admin sales/content tests, with small differences in arguments and in how the query is fed in. The multipart file post exists twice, in the admin catalogue tests and the admin sales/content tests, and the two versions gather form fields differently and post to different targets. I want one shared way, on the test client, to query the database and to post a page with file uploads, so every test class behaves the same. The news add/edit tests must keep passing.

In the admin sales/content test class, `PostFile` builds its own multipart body. It collects form values with regexes that expect an exact attribute order (`<input type="hidden|text"`), only checked checkboxes, and a narrow pattern for selected options. It always sets the button to the literal "Lưu", sends the one file as `image/png`, and posts to `c.Url` instead of the form's action. The catalogue tests' `Upload` is more careful: it reads every input's type and name, skips image and button inputs, keeps only the clicked submit, falls back to the first option of a select, matches fields by name end, and resolves the form action. `Sql` has the same problem. One copy pipes the raw query to `mysql -N`. The other adds `-B`, appends a semicolon and writes through a BOM-less UTF-8 writer.

These copies drift apart because `SiteClient.Post` already has the careful form-gathering logic, and nothing lets a multipart post reuse it. So I'll split `Post` into two parts. A private `Form(fields)` returns the page's fields merged with the caller's (full names or name ends), and `Action()` resolves the form target. `Post` keeps url-encoding the result, and a new public `Upload(button, fields, files, content)` writes the same fields as multipart parts. I also want one static `Sql` on `SiteClient`, so test classes bring it in with `using static SiteClient;` rather than each starting its own mysql process. That means `SiteClient` needs `System.Diagnostics`. I could copy the catalogue version into the content tests instead, but that leaves two form parsers to keep in step with `Post`.

For `Upload`, I take the button name separately and merge it into the fields through a small helper before calling `Form`. That way the submit button is sent the way a browser sends it, not with a hard-coded value. After the ordinary fields, it walks every `type="file"` input on the page. A file key matches an input when the input's name equals the key or ends with `$` plus the key. A matched input gets the given filename and the content bytes. An unmatched input gets an empty filename and an empty part, as a browser sends it. Every file part uses `application/octet-stream` rather than guessing a type. The news page checks an image by its contents rather than the part's content type, so I expect that to be fine, but I should confirm it. `content` is a single byte array shared by all matched files. That is enough for these tests, which always upload the same 400 x 40 PNG.

Edge cases I'm watching. The news tests pass full names (`P + "txttieude"` and the category checkbox built from `rptdanhmuccon$ctlNN$`). `FullName(...) ?? f.Key` keeps these intact, and a checkbox that isn't checked yet is still added by its full key. The edit page lives at a routed path like `/{id}/Suatintuc`. Posting to the resolved action, rather than `c.Url`, must still reach the same page, so I need to check that the relative action resolves correctly against that URL. The boundary uses ticks, which is fine for a single request.

Other call sites must follow. The two news calls in the content tests become `a.Upload("btnInsert", fields, { "fileAnh" → name }, Png)`. The catalogue tests drop their own `Upload` and call the client's, passing `Png` explicitly. They lose the image/png content type they used to send, so their image checks need a look too. The account tests drop their `Sql` and their now-unused `System.Diagnostics` import if nothing else needs it. The shared `Sql` has to work for every caller's queries, including any that relied on the appended semicolon or on `-B` output, so I'll check each caller against the variant I choose.

For tests, no new ones are needed. The existing news test already covers what matters. Adding a news item must show "Thêm tin tức thành công" and store the chosen category as `,id,`. Editing with a new image must show "Cập nhật tin tức thành công" and change `Anh` in the database. The catalogue upload tests should keep passing without changes.